When several requests fetch the report list at the same moment, the list of reports can be built more than once, or a caller can get a list that is incomplete or inconsistent. Plugin lookup should discover the reports once and hand every caller the same complete list, even when the calls are concurrent.

Today GetReportList checks whether reportList is null and, if it is, builds a new list and loads the plugins through PluginLoader. Nothing guards that check. Two threads can both see null, both run the loader, and overwrite each other's result. A caller can also read the field while it briefly holds the empty placeholder list. The lookup by id makes this worse, because it calls GetReportList only when the field is null and then reads reportList directly.

I will put the null check, the loading and the return inside a lock on lockObject, so only one thread initializes the list and every caller gets the finished one. I am not using a double-checked read outside the lock: plugin loading happens once, and the lock is cheap after that. The id lookup should build its dictionary from GetReportList() rather than the raw field. Its leading null check can stay; it is harmless and only does extra work.

The output renderer, task driver and task provider lists use the same lazy pattern and need the same treatment. lockObject has to be declared on each class, and I still need to check whether it is static or per instance. A test should run concurrent calls and assert that the loader runs once and that every caller receives the same list instance.